The test harness's screen dump only reports the game state and the visible GUI text. It says nothing about how many zombies and humans are alive in a level. Tests and anyone reading the dump need those counts to check how a level is going, without poking at game objects directly.

Right now ScreenText builds its output by starting with a "[screen] state" line from BrainsssGlobals.GameState. Then it walks every enabled GUIText it finds with FindObjectsOfType. Characters aren't GUI elements, so the dump can tell that the game is in a level but not what is happening in it. A test that wants to check whether the horde grew, or whether humans were wiped out, has to search the scene by itself. I'll count Zombie and Human objects the same way the GUIText loop finds text, using UnityEngine.Object.FindObjectsOfType. Then I'll add one "[screen] zombies N, humans M" line right after the state line.

On menus and splash screens both counts are zero. I print the line only when the total is above zero, so the dump on those screens stays exactly as it is. Existing Contains and DoesNotContain checks against it probably still hold. I'm not sure whether FindObjectsOfType skips inactive objects, so that needs a look. A test should check that the line appears during a level with the right counts and is missing on menus.